When an element is placed without being drawn, for example by double-clicking a node in the tree view, it should get its default symbol size. It doesn't: its size is still in pixels, but the check in OnSizePositionChanged looks for page units instead. The element should get its 2 m by 2.5 m world-unit default.

OnSizePositionChanged calls the base handler first. It then replaces the size with 2 m by 2.5 m, and only when Size.GetUnitType() is MeasurementUnitType.PageUnit. An element that has not been sized yet probably starts with a pixel size, so this test never fires. The element keeps whatever pixel size it was created with. Many sibling symbol classes have the same fallback, keyed to various unit types: ScreenLength, Normalized, Millimeters, Relative, an unnamed value 4, and others. These all need to agree on one marker for "not sized yet". I'll key every one of them to MeasurementUnitType.Pixel and fix the comments to match.

The 2 m by 2.5 m default and the direct assignment to base.Size stay as they are. A size the user really gave in page units will no longer be reset, which I think is correct.

A test should create the element with a pixel size, raise a size change, and check that the size becomes 2 m by 2.5 m in meters. It should also check that a size in any other unit is left alone.